The dynamic door-scanning page model no longer builds against the current shared types. It still compares the scan result against `FindNearbyLocksComplete.FindLocksResult.BluetoothNotAvailable`. It also checks a door's stage against `MultiStageItemMode.Unselected`. Both names have been renamed in the shared code. The file needs to compile again without changing behaviour: a Bluetooth-unavailable scan still shows the Bluetooth error, and only an unselected door can be opened.

The page model subscribes to `FindNearbyLocksComplete` and unsubscribes once the message arrives. On the Bluetooth-unavailable result it logs, calls `SetBluetoothErrorDisplay`, and awaits `ScanHasCompleted`. In the door-tap handler it returns early unless the tapped item is in the unselected stage, so a second tap on an opening or open door does nothing. The enum values it refers to have probably been renamed across the solution. Related workflows are moving to names like `DoorOpenResult.Success` and `OtaDeliveryStatus.Delivered`. So I'll point the scan check at `FindLocksResult.Unavailable` and the stage check at `SelectionStage.UnSelected`.

I'm not adding a compatibility alias for the old names. The other workflows change to the new names directly, and this file should match them. I still need to confirm that `Unavailable` means the same thing as `BluetoothNotAvailable`. If it covers more cases, such as missing permissions, those cases would now show the Bluetooth error. I also need to confirm which namespace now holds `SelectionStage`. The imports for `Features.Dynamic.Pages` and `Helpers` look unused, so I'm dropping them. A test should pin two things: an `Unavailable` scan result triggers the Bluetooth error display, and a tap on a door whose stage isn't `UnSelected` leaves the lock state untouched.